Options are saved to options.txt when they are changed, but when the application starts again they are never loaded. Every launch falls back to defaults, so the alert settings, idle-detection hours and user-defined groups with their colours and keywords all disappear. On startup, the application should restore these settings from the file it wrote, and it should still work normally when no file exists.

Today the Form1 constructor builds m_groups from scratch, adding the built-in Idle group and then the built-in Other group, and it leaves the alert and detect fields at their defaults. Options.SaveOptions writes an "alert" line, a "detect" line and one "group" line per group to options.txt, but nothing reads that file back. I'll parse the file at the very start of the constructor, only when it exists. Each line is split on spaces and the first token selects the record kind. For alert I parse the on flag, period, time and mode, then the group indices. The writer puts a space after every index, so the last split field is empty, and the loop has to stop one short of the end. A group line carries its name, its colour as a uint, and then its filter words. User groups must come before Idle and Other so the indices stored in alert lines stay valid, so I read the file before the built-ins are added.

This format can't hold a group name that contains a space. I'd still like to confirm whether SaveOptions writes lines for Idle and Other, because if it does they'd be duplicated. A test should write a sample file, open Options, and check every control: the group order work, games, Idle, Other; the checked alert indices; detect values; keywords; colour. It should also check that reopening leaves the file text byte-identical.